The Gauss-Jordan solver with full pivoting, which returns the general solution of A·X = B, reads and writes matrix elements through GetValue and SetValue calls. SetValue takes the value first and the row and column after, so every swap, normalisation and elimination step reads backwards. That makes the row and column bookkeeping in this routine hard to check by eye. I want the solver's element access to read as plain row/column indexing, in the same style as the other matrix code. The results must stay exactly the same for full-rank, rank-deficient and inconsistent systems.

The solver works in stages over the working matrices mA and mB. For each step h it searches rows k and columns l from h onward for the largest absolute value. It swaps the pivot column into place, recording the swap in iColIndex, and swaps the pivot row in both mA and mB. It then divides row h of mA (from column h+1) and all of row h of mB by mA[h,h], and eliminates the other rows. After that it checks, for each right-hand column q, whether any remaining entry of mB from row h down is nonzero, which means there is no solution. Otherwise it builds mSolution: negated free-column coefficients, the particular part in column iCols − h, and an identity block on the free unknowns. Finally it undoes the column swaps on each mResult[n].

Every one of those steps goes through the GetValue(row, col) / SetValue(value, row, col) pair. In a three-line swap like `mA.SetValue(mA.GetValue(r, iColIndex[h]), r, h)`, the target cell is the last two arguments and the source sits in the middle. That inversion is where row/column slips hide. Elsewhere in the project, matrix code already indexes directly with x[i, j], so I'll rewrite every access in this routine as mA[r, c], mB[r, c], mSolution[r, c] and mResult[n][r, c]. I'm not changing the algorithm. I should still look at whether GetValue/SetValue do anything beyond plain element access, such as extra bounds handling or rounding, so I can confirm the indexer is a true one-for-one replacement.

I considered compound forms like mA[h, c] /= mA[h, h], but I'll keep the explicit `x = x op y` shape. That way each new statement matches the old one term for term and can be compared directly. I'm also leaving the loop bounds, the pivot search and the consistency check untouched. Only the access syntax changes.

Statement order matters and must stay exactly as it is. During normalisation the A loop starts at c = h + 1, so mA[h,h] is never overwritten while it serves as the divisor. The mB loop runs after it and still divides by the untouched mA[h,h]. Likewise, in the elimination of row r the A loop starts at h + 1, so mA[r,h] keeps its old value when the mB loop uses it as the multiplier. If I reordered anything or widened a loop bound here, the arithmetic would silently change.

The three-step swaps also need care. The temporary dValue must capture the first cell before it is overwritten, and the indices on both sides must stay paired: (r, h) with (r, iColIndex[h]) for columns, and (h, c) with (iPivotRow, c) for rows. In the final un-permutation the target is mResult[n], which is an element of an array of matrices. So the indexer applies to mResult[n], not to mResult itself. The identity-block assignment writes 1.0 at row c + h, column c, and the particular solution goes in column iCols − h. Both positions must carry over exactly.

A test should solve a small full-rank system and compare against a known solution. It should then take a rank-deficient system whose pivoting forces a column swap, check that the basis columns satisfy A·X = B, and check that the free unknowns get the identity block. An inconsistent system should still be reported as having no solution for that right-hand column. Running these before and after the change should give identical matrices, which pins down that the rewrite changes only notation.